The plugin's soft-dependency attributes hardcode the GUID strings of four optional mods, so each GUID may be spelled out in more than one place. If one copy is edited and another is not, load ordering and detection silently drift apart. Each GUID should be defined once and reused.

Right now the class carries four SoftDependency attributes with literal GUIDs: "org.bepinex.plugins.qol_unknown", "com.valnora.whatmodisthisfrom", "com.valnora.morestructures" and "CasualtiesMP". Any code that later checks whether these mods are loaded probably repeats the same strings, and a typo in one place would go unnoticed. I want the attributes to refer to named members of Plugin instead: QoLUnknownGuid, WmitfGuid, CustomStructuresGuid and TogetherGuid. The net.cucorelib hard dependency stays a literal.

Attribute arguments must be compile-time constants, so these members have to be const strings, not static readonly fields. I still need to check that each one exists in this file and holds exactly the string it replaces, especially the two whose names do not echo their values. A test or load check should confirm the plugin still declares the same four soft dependencies, so BepInEx load order does not change.